The chat request helpers no longer fit the rest of the networking layer. The method that loads the messages of one chat is named in a way that suggests it returns the user's conversation list, which a separate keyword-filtered call already does, so callers can mix them up. The two chat calls here also get their HTTP client differently from the other request classes, which now share one client accessor. I want the chat-messages call named clearly as a per-chat lookup, and both calls to use the shared client. Their result codes and shapes should not change.

This partial of RequestsAsync holds two chat calls. GetConversationListAsync(chatId, cursor, fileHash) posts to ApiEndpoints.GetConversationList and returns the messages of one chat. SendMessageWithMediaAsync posts to ApiEndpoints.SendMessage. Both get their client from DeepSoundApi.GetInstance() and pass the PostAsync task to SendWithRetry with 4. Both map the reply body to 200, 400 or 404 and never look at the HTTP status. Elsewhere the conversation-list call that takes a keyword, limit and offset now returns GetConversationListObject. The other request classes now call DeepSoundApi.GetClient() and use the endpoints defined on InitializeDeepSound.ApiEndpoints.

One problem is the name. A method called GetConversationListAsync that needs a chatId and cursor reads like the user's conversation list. Because RequestsAsync is partial, that name could also clash with or be confused with other helpers. I'll rename it to GetConversationListByChatAsync. That says it is scoped to one chat and keeps the conversation-list wording for the other call. I'll also fix the comment in SendMessageWithMediaAsync that points to the old name as the model for its result contract. Renaming is better than adding an overload: the parameters say nothing about which call you get, and overload resolution would hide mistakes. Every caller of the old name has to be updated, so I need to search the project for it.

The second problem is the client accessor. The other files switched to DeepSoundApi.GetClient(). Leaving GetInstance() in these two calls would keep two ways to reach the client. If GetInstance() is being removed, it would also break the build. I'll switch both PostAsync calls and leave SendWithRetry and its retry count of 4 alone. I also need to bring in the MimeTypes namespace. It is probably for content-type lookup on the media path of SendMessageWithMediaAsync, so I should check how that branch builds its upload. The status parsing, the fallback string and the guard throws that end up as 404 all stay the same.

Tests should cover the following. GetConversationListByChatAsync still posts to the GetConversationList endpoint and returns 200 with the deserialized object when api_status is 200. It returns 400 with ErrorObject on an error body. A non-JSON body still comes back as 404 with the exception text. The same three outcomes should be checked for SendMessageWithMediaAsync. A test should also confirm that both calls go through the shared client, so a stubbed handler on that client sees the requests.